The game-over tests build much of the UI by hand before they run. They fill the GameOverPanel's Text and Image fields by reflection, create its stat, personal-best and button objects, and add a ShopUI, a desk, handbook and play-game panels, camera shakes, and a second left side button. The interface tests and the menu rig repeat the same work. Each test file carries its own copy of what the real UI scene should already contain, and the copies drift apart. The tests should instead run against the UI that the scene builder produces, so they exercise the same hierarchy the game uses.

Right now FillUI in the game-over tests does a lot of construction. It finds the GameOverPanel and runs a reflection helper, Fields, which adds a child Text or Image for every public field of those types. It then adds an Animator and a "Tutorial" object. It fills statsTextList and personalBestList, creates an empty enemy-image list, and wires three new buttons to PlayAgain, QuitToMenu and UpgradeHero. It also adds a ShopUI and puts CameraShake on the InGameUI, its health bar and the score's grandparent. Finally it builds a Left_1 side button, sets five placeholder sprites, and assembles DeskPanel, HandbookPanel and PlayGamePanel with their references. None of this belongs to the test. It exists only because the scene builder used to leave the UI half-empty, with one left button, three sprites and a bare GameOverPanel.

The real fix is to make the scene builder in Scenes produce all of it. It now creates Left_1 and five sprites, wires the main-panel buttons to their handlers, and adds CameraShake and CanvasGroups to the in-game UI. It also gets menu panels, screens and a full game-over panel through BuildMenuPanels, BuildScreens and BuildGameOverPanel. Once that is in place, FillUI only needs to look things up. It takes panel from the root, and again and quit from playButton and quitButton. The upgrade button is probably the parent of upgradeButtonText, so I fetch its Button from there. That ties the test to the builder's layout, and I need to check that BuildGameOverPanel really puts the upgrade label directly under its Button.

I could instead pull the reflection helpers into a shared utility. That would leave the drift in place, because each test would still decide for itself what the panel holds. Building the UI in one place keeps a single source of truth, and it means these tests now cover the builder too.

The same cleanup reaches InterfaceMoreTests and MenuRig. Their Texts and Desk helpers go, so the rig passes extra straight through. MenuRig's hand-made controller, buttons and sound prefabs also go. Whatever else created the controller and sounds needs a look, and the builder probably handles them now. SmallMenuPanelsWork now takes CreditsPanel from the scene instead of adding one, so the builder's credits panel must set text1 to "Made by the team". The PlayerSaveInfoPopUP is still added by hand, with its reflection loop moved inline.

For tests, the existing game-over cases should pass unchanged: play again, quit to menu, upgrade hero, and the standalone case where a Steam build without Steam quits. That shows the builder's buttons are wired to the same handlers the old ones were. It is also worth checking that no panel is built twice. Leftover ShopUI or DeskPanel creation in other tests would give GetComponentInChildren an ambiguous match.